In GetDominees, the local list that collects an object's dominated children is called just "list", which says nothing about what it holds. Rename it so the method reads clearly to anyone maintaining the dominator-tree code, without changing what the method returns.

GetDominees looks up the object's FirstChildIdx in dominatorInfos. It takes the end of the slice from the next object's FirstChildIdx, or from the length of dominatorChildren when objectId is the last entry. It copies every child index in between into a fresh list and returns it. The logic is fine, but the accumulator's name "list" forces a reader to trace the loop to learn that it holds the object's dominees.

I'm only renaming the local to "dominees" to match the method's name. The bounds check on objectId + 1u, the loop, and the return type stay exactly as they are. Because the variable is local, nothing else in the project refers to it and no callers need updating. No new test is needed. Any existing test on GetDominees, covering both the last object and a middle object, should still pass unchanged.